When I play with a platform save (for example Server_GL) and win a level, a pile of trophy dialogs pops up. They come from quests the save already holds at their target but not completed, even though nothing I just did touched them. Only quests that the current action actually updates should complete.

In QuestManager.perform, every quest gets its `complete` flag from whether all objectives meet their targets. That happens whether or not any objective matched the verb and noun of this call. So any call at all completes, and fires "complete" for, every quest whose synced counters already sit at target. A platform save has many of those, which is probably why the level-2 win in the integration test needs the 14 extra "click ok_button" steps in `trophies`. I'll track whether the call updated any objective of the quest, and only complete a matched quest. Completion still checks all objectives, so a quest finished by updating one objective, while others were already at target, still completes. I'm not completing or silently marking quests during sync. That would either fire events at load or hide completions.

A QuestManagerTests case should sync a quest with a counter at target and completed false. It then calls perform with an unrelated verb and noun, and asserts that no event fires and the quest stays incomplete. The integration test drops the trophy clicks.